The standard-14 PDF font descriptor in StandardFonts uses opaque names that make every caller hard to read. The class is called `ok`, its BaseFont name is `a`, the substitute font is `c`, the lookup table is `o`, and the font program type is `b` with fields `d`, `aqv`, `aqw`, `c`. These should get meaningful names throughout, with no change in behaviour, so that code handling unembedded standard fonts can be followed.

In this file, InitializeFont casts the font's Tag to `ok` and reads `fontInfo.a` twice. The first read fills the descriptor's `ae_` and the second sets `type1Font.BaseFont`. That `a` is the BaseFont name such as Times-Roman, which the StandardFonts doc comments already say. I'm renaming the nested type to StandardFont and its members to BaseFont, Program and Font. The dictionary becomes ByName, and the program class becomes FontProgram with Data, Length1, Length2 and Length3. This is a pure rename, so every reference has to move with it. That includes the Tag type checks in the font handler, the font writer, the embed-mode check, the font-spec resolver that looks up names in the dictionary, and the tests. `parser.d.bm` in the font-spec parser also becomes FontName.

I'm leaving other odd names in this file alone, such as `descriptor.ae_`, `base.a` and `FontBase.f`, because they belong to other types. A rename here could collide with an existing member named BaseFont or Font, so the build has to confirm it compiles cleanly. StandardFont's Font property shares its name with the type GrapeCity.Documents.Text.Font, which the code already fully qualifies. The existing test should now assert on `info.BaseFont` being "Times-Roman" and that `ByName["Times-Roman"].Font` is the same object as Times. Behaviour should not change.